The data path test method reads a "failures,bitmask" reply from the instrument, but the local names do not describe what they hold. `vspacePos` holds the position of a comma, not a space, and `checkedNum` holds the failure count, not a count of checks. Readers of the logging and pass/fail logic are misled. The names should match their contents, and behaviour must stay exactly as it is.

Right now the method finds the comma in `cmpRespStr` with IndexOf(','). It stores that index in `vspacePos`, takes the text before it as `errorInt`, and converts that to `checkedNum`. The text after the comma becomes `errorBits`, which is converted to `badBits`. `checkedNum` then goes into the "{1} failures / {2} runs" log line and the `!= 0` check that starts the summary of bad bits. So `vspacePos` is really a comma position and `checkedNum` is really the number of failures. I'll rename them to `commaPos` and `numFailures`, which is what the comment above already says the reply contains. I'm doing it as a pure rename, with no restructuring, so the review stays trivial. The related files are getting the same kind of cleanup.

Every use in this method has to change together: the declarations, both Substring calls, the Convert, the string.Format argument and the if condition. Otherwise it won't compile, and a half-renamed variable would be worse than none. I'm leaving the parsing behaviour alone. With no comma, IndexOf returns -1 and Substring throws, and non-numeric fields make the Convert calls throw. Fixing that would be a separate change. A test should confirm that a reply like "0,0" still passes, and that a nonzero failure count still logs the same message and still takes the failure branch.